The mouse-hover helpers are hard to read because their handler names say the wrong thing. The method that swaps a Border's background with the colour in its Tag is named as if it registered something. The two TextBlock hover handlers have inverted names: the one named "NoUnderline…Enter" adds the underline, and the one named "Underline…Leave" removes it. The swap also copies the background into a needless extra local. I want names that say what each handler does, with hover behaviour exactly as it is now, so the next person reading or wiring these events isn't misled.

Today RegisterForColorHighlight and the Panel-based overload subscribe RegisterForColorHighlightSwap to both MouseEnter and MouseLeave. UnregisterForColorHighlight unsubscribes the same method. That method reads the sender as a Border, keeps its current Background brush, sets Background to the Tag brush, and stores the old background in Tag. It also copies backupColor into highlightColor before writing it back, and that copy does nothing. For text, RegisterForUnderlineMouse hooks NoUnderlineMouseEnterTextblock to MouseEnter and UnderlineMouseLeaveTextblock to MouseLeave. The first sets TextDecorations to Underline and the second clears it to null, so each name says the opposite of what its method does.

Nothing is broken at runtime. The problem is names that lie. I'll rename the swap handler to SwapColorHighlight and drop the highlightColor local so Tag is assigned backupColor directly. The TextBlock handlers become UnderlineMouseEnterTextblock and NoUnderlineMouseLeaveTextblock. Their bodies stay the same, and each stays wired to the same event as before. I'm keeping the swap-in-place design instead of splitting it into separate enter and leave handlers. The existing comments already explain the pairing: one handler on both events, so every enter or leave flips Background and Tag. Splitting it would change behaviour, and the goal here is only clarity. The same naming cleanup goes on in neighbouring code, where placeholder locals like temp, fin, x2 and tempIndex become descriptive names.

The main risk is the delegate subscriptions. The -= in UnregisterForColorHighlight only detaches a handler if it names the same method the += calls used. All four registration sites and the unregister method have to switch to SwapColorHighlight together, or the old handler would be left attached. The TextBlock handlers are public static, so other code might subscribe to them by name. I still need to search the project for any uses of UnderlineMouseLeaveTextblock or NoUnderlineMouseEnterTextblock and update them. The double-registration caveat stays as it is: registering the same Border twice still adds the handler twice, so each event swaps twice and the colour is unchanged.

A test should pin down the behaviour that must not move. After registering a Border that has a Tag brush, one enter swaps Background and Tag, and a following leave restores both. After unregistering, neither event changes anything. For a TextBlock, enter sets Underline and leave sets TextDecorations back to null.